The LED readouts for the reverse type and voltage cutoff settings are confusing. Reverse type shows only a bare number, so users must remember which mode each value means. Voltage cutoff shows "C" at its top position instead of a cell count. Both readouts should show values a user can understand at a glance.

Right now the reverse type handler copies `trackBarReverseType.Value` straight into `labelReverseTypeLED.Text` as a digit. The modes are 1 for reverse lockout (forward only), 2 for immediate reverse and 3 for reverse delay. I want short mnemonics on the LED instead: "FW", "F/R" and "DL". A switch on `valrt` does this clearly. I let the default case produce "DL" so that 3, and any value the trackbar's range might allow beyond that, shows something sensible rather than a blank. I should still check the trackbar's minimum and maximum so that "DL" really covers only the delay mode. I leave `lblRT` holding the raw integer, because other code probably reads it as a number.

For voltage cutoff, the `valvc == VCMAX` branch replaces the reading with "C". That hides the actual setting, so I drop that special case. The top value then falls through to the same `valvc + "S"` format as every other cell count, and the "Off" branch stays as it is. I need to check whether `VCMAX` has any other users before deciding if it can stay. A test should set each reverse type value and check the label text, and set the cutoff to `VCMAX` to confirm it shows the number with "S".